The Magnolia installation check no longer matches the shared installation-test helper it calls. That helper now names its failure arguments the way the rest of the connector kit does: a code and a message for a failed requirement, and "what" for the thing being read. The Magnolia side still passes the old names, so it fails to build. Bring the Magnolia check in line with the shared vocabulary. Every failure must keep its current code and wording, because operators rely on those codes and texts to diagnose a misconfigured Magnolia author instance.

Right now `MagnoliaInstallation` runs its checks through the shared `test` object. `AddressAsync` confirms the host answers as a Magnolia author. `Require` checks the 'ixrovik-person' role, the protected commit evidence and a usable schema. `ReadAsync<ConnectorSchema>` fetches the schema. Each call uses named arguments: `kind:` and `reason:` describe a failure, and `wanted:` describes what was being read. The helper's parameters are being renamed to `code`, `message` and `what`, probably so that installation failures use the same terms as the refusal answers the connectors already share. With the new names these call sites no longer resolve.

The smallest correct fix is to rename the arguments at each call site and keep them named. I don't want to switch to positional arguments. Each `AddressAsync` and `Require` call passes a short identifier followed by a long interpolated string, and both are strings, so a swapped order would still compile and would quietly put the sentence where the code belongs. Named arguments make that mistake a build error. The code values stay the same: "not-magnolia", "person-role-missing", "evidence-unprotected" and "schema-unusable". The message texts stay word for word, including the `{client.BaseUri}` and `{origin}` interpolations. The conditions stay untouched too. The evidence check still counts only an explicit true from `status.Evidence?.Protected`. The site check still needs at least one locale, a non-empty default locale and the website workspace allowed.

Other Magnolia files change in the same pass. Several add aliases that point `RefusalAnswer`, `SubscriptionAnswer` and `ReconcileAnswer` at `Ixrovik.Typo3.Protocol.Answers`, and one adds a using for `Ixrovik.Integrations.Kit.Connectors`. Any other caller of these helpers still needs a look for the old argument names. A test should fail each requirement in turn and check that the reported code and message are exactly the ones above. It should also confirm that a null evidence section fails the same way as false.